The lottery live-stream view gets stuck once a stream is actually playing: the wait placeholder stays flagged as showing, and the live-off notice stays hidden. Separately, returning focus to the app restarts playback and swaps in the wait texture even when the stream's image is hidden. Playback should resume on focus only when the view is visible, and the notice should reflect the real playing state.

In the periodic update, when both m_UMPPlayer and m_LiveOffInfoGo exist, the live-off notice is hidden if the player is playing and IsShowLiveOffText is set, or if IsShowLiveOffText and IsShowWaiteTexture are both set. Nothing in that block clears IsShowWaiteTexture once playback really starts, so the wait state can persist and keep driving the notice logic. I'll clear IsShowWaiteTexture there whenever m_UMPPlayer.IsPlaying is true. That keeps the "hide during wait" grace period for the startup window while tying its end to actual playback, and avoids adding a timer. Other code that reads IsShowWaiteTexture probably needs a look, since it now flips false sooner.

OnApplicationFocus currently calls m_UMPPlayer.Play() and sets m_RawImage.texture to m_WaiteTexture on every regain of focus. That revives a stream the user isn't viewing. Gating on m_RawImage.enabled uses the existing visibility signal instead of adding a new flag. A test should check that regaining focus with the raw image disabled neither plays nor swaps the texture, and that the wait flag clears once playing.